SaveAccessory_WCF reports success even when inserting a new accessory's component data fails, because the insert result is never checked. Callers then believe the save worked when nothing was stored. The method should return false when the insert fails, just as it already does when an update fails.

Right now SaveAccessory_WCF goes one of two ways. When it takes the update path, a failed update makes it return false. When it takes the else branch, it calls InsertCompData with compObj cast to Properties, cid, AppMiid, UnitType and two false flags, then ignores the return value and falls through to return true. The doc summary even says the insert result is never checked. So a failed insert looks the same as a success to anyone calling the method, whether over WCF or directly.

The fix is to mirror the update handling. I check InsertCompData's boolean and return false when it fails, and leave the final return true as it is. I'll also update the summary so it lists a failed insert as a false case. This relies on InsertCompData returning false on failure, which it probably does since the code uses it as a bool, but I should confirm it doesn't throw instead. A test should mock a failing insert and expect false, and check that a successful insert still returns true.